The business-rule helpers for GL accounts, units of measure, ship-via, pay terms and similar setup screens reach their data layer through a member called `DO` and test row state through `Current.Rec`. These names are cryptic, and they no longer match the rest of the business-object layer, which now exposes the data-access object and the current row under clearer names. The helpers should compile against the renamed members and keep exactly the same behaviour: same loads, updates, inserts, duplicate-code checks, commits and deletes. That way readers can tell at a glance what each call touches.

Right now the GL account helper opens a SqlConnection from the session's connection string. It then calls `bo.DO.Load`, `bo.DO.SelectGLAccata`, `bo.DO.UpdateGLAccount`/`InsertGLAccount`, `bo.DO.Update` and `bo.DO.Delete`. Before updating, it checks `bo.Current.Rec.RowState` for Added or Modified and runs `CheckTableCode` against POE_Accounting.AccountType inside the save transaction. The business object is being reshaped so the data-access object is reached as `DataAccess` and the current record's DataRow as `Row`. So every call site here has to follow, or the file stops compiling.

I'm doing a straight rename instead of adding `DO`/`Rec` aliases on the business object. Aliases would keep two names alive for the same thing, and the point is to get rid of the unclear ones. The method names on the data-access side stay as they are. That includes the odd `SelectGLAccata`, which I'm leaving alone so this stays a member rename only. Argument order and shapes also stay the same: the transaction first for UpdateGLAccount/InsertGLAccount, and the ID, connection and transaction for Delete. The update-returns-zero-then-insert fallback keeps its logic. Commit still comes before `AcceptChanges`, so a rollback leaves the rows pending.

The same edits are needed in the UOM helper, whose Delete takes only the ID and the transaction, and in the ship-via, pay-term and other setup helpers that use `Current.Rec`. There are probably more call sites in other helpers, and a project-wide search for `.DO.` and `.Rec.` should catch them. A test should pin down two things. The duplicate-AccountType check still throws ValidationException for added or modified rows and is skipped for others. A save still ends with the storage's changes accepted only after commit.